When a brand ID check fails without throwing, for example because select-filter setup or the inventory returns an error, the brand-check-enabled state stays on until RFID_StopNXPBrandCheck is called. Later inventories then behave as if a brand check were running. A failed start should leave no such state behind.

The start routine sets rfidGlobalData.IsBrandIDCheckEnable to true before anything else, because PerformInventory reads it to skip select-filter setup and to add 0x40000 to the custom flags. It then disables select params, calls ConfigBrandIDSelectFilters, and calls PerformInventory only if that succeeds. The flag is cleared only in the catch block. If either call returns a non-success RFIDResults value, the flag stays true and leaks into later operations unless the caller happens to invoke RFID_StopNXPBrandCheck. I keep setting the flag early, since PerformInventory depends on it. After both steps I add one check: any result other than RFID_API_SUCCESS clears the flag. That covers a config failure and an inventory failure alike, and the exception path stays as it is. I also update the comment, which currently describes the leak as intended.

A test should make ConfigBrandIDSelectFilters fail and then, separately, make PerformInventory return an error. In each case IsBrandIDCheckEnable must be false afterward, and the same error result must still be returned. On success the flag must stay true. The select params disabled earlier probably stay disabled on failure, and that still needs a look.